In the vector normalization helpers, mathNormalize and XYZNormalize, the zero-length tolerance is held in a local named D2R. That name usually means degrees-to-radians, so readers misread the check. Rename it so the intent is obvious, without changing any behaviour.

Both mathNormalize and XYZNormalize compute the vector length through mathLength. If that length is below a local D2R set to 1e-15, they bail out. mathNormalize returns false, and XYZNormalize sets xyzn to the input and returns false. The value is a tolerance for a near-zero vector, not an angle conversion factor. Calling it D2R invites someone to "fix" it into Math.PI/180 or to reuse it for real conversions elsewhere. I'm renaming it to epsilon in both methods. I'm keeping it as a local rather than pulling it into a shared class constant. That keeps this a pure rename, with no new symbol other code might start relying on.

The comparison stays strict less-than and the value stays 1e-15, so results are identical. This fits the nearby cleanups that replace the magic 70 with Keys.F and rename unclear locals like jjj and wvfts. A test should pin a zero vector returning false, with XYZNormalize echoing the input, and a vector like (3,4,0) normalizing as before.